In the component-identifier builder, the local holding the TCG component class registry has an unclear, garbled name. A reader cannot tell what it is. It should have a descriptive name so the code reads plainly. Behaviour must not change. Other misspelled or meaningless local names across the project warrant the same tidy-up.

The method builds a ComponentClassRegistry with ComponentClassRegistry.Enumerated.TCGreg and stores it in a local called componentClions. That name is unclear and hides what the value is. The value is then passed into new ComponentClass alongside componentClassValue when the ComponentIdentifier is returned. I'll rename it to componentClassRegistry, which matches its type and the componentClassValue next to it. Since the local is only used in those two places, a rename changes nothing at runtime. I'm not restructuring the code, for example by inlining the construction into the ComponentClass call, because a named local keeps the call readable.

The same sweep covers other weak names. managementObject2 becomes managementObjectItem in the WMI disposal loops. siSecurity becomes smBiosRawTables. smBinIosTable becomes smBiosTables. The parameter asn1Endocable becomes asn1Encodable. Renaming that parameter could break callers that pass it by name, so those need a check. No new test is needed. The existing tests for the parsed component identifiers should still pass as they are, and a clean build confirms no reference was missed.